The employee role-assignment dialog mixes up which employee and which role selection it is working with. When several employees are handled, functions and roles from one employee end up on another. The data that gets loaded or refreshed is not always for the employee that was just configured. The "can assign" check tests one role selection for null but then reads a different selection, so it can give the wrong answer or throw. Each step should act on the employee and the role selection it actually refers to, so assignments stay correct per employee.

In the setup method I configure a local named `emploee`. I turn off drag-drop on its available roles, hide roles without ownership, and hook `AvailableRoles_PropertyChanged`. Then the method calls `LoadData(employee)` or `UpdateViewData(employee)`, and `employee` is a different, outer identifier. So the object I just prepared is probably not the one that gets loaded or refreshed. The misspelled local name makes the mix-up easy to miss. I'll pass `emploee` to both calls. Renaming the local would be nicer, but I'm keeping the fix small and just using the right reference.

`CanAssign` has the same kind of mismatch. It checks `RoleListViewModel.SelectedRole != null`, but the Contains check, the ID comparison and the `Ownership` read all go through `Employee.RoleAssignment.AvailableRoles.SelectedRole`. If those two selections differ, the guard checks one role and the rest of the expression judges another. If the available-roles selection is null while `RoleListViewModel`'s is not, `.ID` or `.Ownership` can throw. I'll make every clause use `RoleListViewModel.SelectedRole`, since that is what the null guard protects and probably what the user picked in the list. I could instead switch the guard to the available-roles selection. That would leave the property ignoring the list the user interacts with, so I'm not doing it.

In the per-employee block, the comment says only the first assigned role ID of each employee is looked up. The lambda variable is `e`, but the role lookup, the `AssignedFunctions.Add` / `AvailableFunctions.Remove` calls, and the final `AssignedRolesStore.Add` all use the outer `employee`. Every employee's functions are filtered against `e`, yet moved into `employee`. The role added to `e`'s store is `employee`'s selected role, not the one just set on `e`. I'll switch all of these to `e`. The existing early returns stay as they are: one when `e` has no assigned roles, one when the lookup finds nothing. The remaining `employee` references in the method still need a look, to confirm each one really means the outer object.

Tests should cover these cases. With two or more employees, each one's assigned functions and role store should hold only its own role's functions and its own selected role, and the outer employee should not change. `CanAssign` should be false, not throwing, when the list selection is set but the available-roles selection is null. It should also be false for a role without ownership or one already in the store, matched by reference or by ID. After setup, `LoadData` or `UpdateViewData` should receive the configured object.